The image-note form for marks has some clutter. A memory stream variable is declared long before it is assigned, and the dictionary of extra input attributes carries a redundant cast. The same patterns appear in sibling UI and data-access code. The form should read cleanly, with no change in behaviour, so it stays easy to maintain.

In the data-URL branch, `memStream` is declared at the top of the block, then the comma-trimming and base64 decode run, and only after that is it assigned. Nothing reads it in between, so I can declare and initialise it in one statement at the point of assignment. The trimming logic stays as it is: everything up to and including the first comma is dropped, or the whole string is decoded when there is no comma. The comment about the content type always being image/png also stays. On the `InputFile`, the `AdditionalAttributes` value is cast to `IDictionary<string, object>`. `AddComponentParameter` probably takes an object, so the cast adds nothing. The runtime type passed is still a `Dictionary` with the "capture"/"environment" entry.

I keep this a pure cleanup and don't restructure the upload path. The record form has the identical cast, and the data-access classes carry similar noise: a null cast, a repository cast, a split declaration and a `== true` comparison. So I tidy those in the same pass. Since behaviour shouldn't change, any test should only confirm that the rear-camera attribute still renders and that base64 data URLs still decode to the same bytes.